Comments in the shared Core code still carry internal planning tags such as "Phase 3 P1 E-B:", "Phase 5 X-X1:" and "Phase 8a H1:". They also point to audit batches and QA threads. None of this means anything to a new reader, and it goes stale. Strip these references so each comment just explains the code. Behavior stays unchanged.

In EmailAuthViewModel three comments open with a phase label: the class summary, the summary on BackToEmailStep, and the inline note before the fire-and-forget RunCooldownAsync call. Each label only records when the work was scheduled. What follows the prefix already says what matters: the two-step email-then-code flow, going back to correct the address, and the loop handling its own cancellation so it never faults unobserved. So I drop only the prefix and keep the rest of each sentence word for word. Rewording them is a bigger edit and a chance to change the meaning.

The same cleanup runs across the other Core files: RootViewModel, the BaseViewModel-style helper, ConnectionState, and DashboardViewModel, where audit and ticket references also go. Keeping the sweep consistent matters more than any single edit. Everything touched is a comment, so no logic changes and no new test is needed. A build should confirm no XML doc comment broke.